The wrapper interfaces name their parameters with placeholders such as p0 and p1. This makes IntelliSense and the code hard to read. Parameters across the wrapper interfaces should get meaningful names like item, index and value, so callers know what each argument means. Behaviour and signatures stay the same.

The external-application array interface in BriraLin.RvtWrapper.Core.UI declares Append, get_Item, Insert and set_Item with parameters called p0 and p1. A caller of Insert(IIExternalApplication, int) sees nothing that says which argument is the position. The interface's own doc comment says index access goes only through get_Item and set_Item, so these names are all a user has to go on. I am renaming to item, index and value, which follows the usual collection conventions. Only names change: types, order and return types stay put, so positional callers still compile. Implementations are a different case. Any named-argument call sites and any implementing classes that should carry the same names still need a look.

The same clean-up runs across the DB interfaces too. ICurveLoop gets curve, plane and normal. IBindingMap gets definition, binding and group. The leader array's get_Item gets index. For IsCounterclockwise I pick normal, because its comment says the answer depends on the direction vector passed in. No runtime behaviour changes. A compile check is the real test, plus perhaps a reflection test that no interface parameter is still named with the p-plus-digit pattern.